Several strategy behaviours are wrong and nothing in the tests catches them. A "less" price condition puts its limit above the current price, so it holds at once. When two orders fill in the same pass, only the first one's new-trades condition fires. A sell-side quoting order can overshoot its own volume, and a re-registered quote forgets how much was already traded. A trailing stop-loss does not follow the price up until its exit order exists. All of these should behave correctly and be covered by tests, because strategies built on them trade the wrong amounts or at the wrong prices.

The price-condition builder fixes its limit once, as the current price plus the offset, for both directions. A "less" condition with price 100 and offset 5 therefore holds while the price is below 105, which is true straight away. "Less" should subtract the offset. In the same helper, the loop that marks trades for watched orders stops at the first order it finds. If two registered orders fill in one pass, the second order's NewTrades flag never gets set. The fix is to keep the loop going for every trade.

In the quoting strategy, LeftPosition is the remembered balance minus PositionManager.Position. For a sell the position goes negative, so the remaining volume grows instead of shrinking, and the quote keeps selling past its volume. On re-registration the code assigns through the Order setter, which resets the remembered balance to the replacement's balance even though the position counts from the first order. I plan to take the absolute value of the position and to store the replacement in the backing field, so the balance stays put. I want that over recomputing balances from the order history, because the position already holds that information.

The stop-loss resets its reference to the trade price whenever no exit order exists. Trailing is therefore dead until an order is placed. Making the reference start at the trade price only once, while it is still zero, lets trailing work from the first tick. Zero works as the "unset" marker only because a real trade price is never zero. That is probably acceptable here, but I should keep it in mind.

Each of these needs its own test in the Era A tests. For the condition, a flat history at 100 with an offset of 5 must give a "less" condition that is false. For the every-order path, two buy limits at 101 and 102 go through a RealTimeTestTrader wrapping the history trader. That needs the Testing namespace imported. The test has to step the inner trader twice so the paper pass fills both orders, and then both NewTrades conditions must be true. For quoting, a 150-lot sell and a 150-lot buy at the opposite price, each with Volume 150, must end at -150 and 150 on a flat book that cannot fill them in one go.

For the trailing stop, I use a price path that rises from 104 to 110, then drops by one per tick to a floor of 108. A long trade at 104 with a market, trailing stop of 2 must then end with exactly one trade at 108 and a position of -1. Without the fix the reference stays at 104, so the stop would sit at 102 and never fire on this path. That makes the assertion a direct check that the stop follows the price.